When a player buys coins and closes the coin store before the count-up animation finishes, the saved coin total can end up short of what was bought. Closing the store should always leave the full purchased total saved. Reopening the store later must not write an old total back over coins spent in the meantime.

At present UIStoreCoins runs the coin count-up with iTween.ValueTo. The callback writes TotalCoins as the value climbs, and coinPrev dedupes those writes. OnDisable is empty. So when the store closes mid-tween, the tween probably just stops and TotalCoins keeps whatever in-between value it last reached. I want OnDisable to stop the tween on the gameObject and write the final value. That means storing the end value next to coinPrev when the tween starts, in a new coinEnd field. I write it only when coinPrev differs from coinEnd, and I set coinPrev to coinEnd first. That way a second disable, or an enable/disable with no new purchase, writes nothing and cannot overwrite coins spent outside the store. Finishing the tween inside OnDisable is simpler than resuming it on enable, because the total is correct at once.

The test buys the small pack, closes the store three frames later, and checks that gems are spent and TotalCoins is 1000. It then spends 552 coins, reopens the store, and checks that TotalCoins stays 448. That pins down the no-overwrite rule on reopen.